The example game's first scene has no settings window, rate-us prompt, tutorial or cross promo of its own. Each test class builds its own copy of that UI and calls controller methods directly, so nothing checks that the real scene's buttons are wired. The rate-us prompt never appears because the game always counts as rated. Muted sound only takes effect when the player taps the audio button, not at launch. I want the scene itself to carry this UI, fully wired. The settings tests should drive it through its buttons and cover the working rate-us flow and sound-off at start.

Right now the settings tests own their scene. A private Start calls GameScene.Build with a lambda that adds a PlayerInputUIController, a SettingsUIController window, a Language dropdown, a MoreApps child, a Sensitivity slider, a Privacy button with a label, and a standalone "Title" text localized with LogNameKey. It also sets up a RateUsUIController with Rate and Cancel buttons. Then it runs AppModel.Init, loads "Game" and runs the host briefly. The tests call OnPrivacyAction, OnFacebookAction, OnVkAction, OnEmailAction, OnRateUsAction and OnConcentAction straight on the controller. They open settings through PlayerInputUIController.I.OnSettings() and close it with Close(). No button is ever tapped, so a missing listener in a real scene would go unnoticed. The rate-us test goes further and pins the broken state: with IsGameRated always reading true, reaching level 5 shows nothing and Rate does nothing.

The root of this is that the scene's AddSettings probably builds nothing today. The UI exists only inside test fixtures, and the tutorial and cross-promo tests do the same thing separately. I'm moving construction into GameScene so the scene creates the settings window and wires every button by name: Privacy, Consent, Facebook, Vk, Email, RateUs and Close. The Close label is localized with OkKey. The same method builds the rate-us window, the tutorial and the cross promo, and keeps the rate-us window and tutorial where tests can reach them from what Program.Start() returns. Keeping a per-test Build would be less work, but it would keep duplicating and drifting from what the game actually ships, which is exactly the current problem.

On the test side, the fields become static accessors. Settings is SettingsUIController.I. Sensitivity and Language come from Play.Get on the private members. Buttons are found by name with GetComponentsInChildren<Button>(true), because the settings root may be inactive when a lookup happens. Label reads the first TextMeshProUGUI under a button, and Tap invokes onClick. Opening goes through Settings.Open() and closing through Tap("Close"), so the close path now exercises the wired listener. Because the localized "Title" no longer exists, the language check moves to the Close label: "OK" in English and "ОК" in Russian after the dropdown is set to 1. The second run checks that this label persists.

There are some edge cases to keep. Moving the slider must not save sensitivity until Close. An untouched slider must not overwrite a value set in storage while the window is open. MoreApps stays hidden until IsShowMoreApps is true and the window is reopened. SecondRun should now assert that AudioListener.volume is 0 right after start, before any tap, because sound-off must be applied at launch. That probably needs a change in the settings controller or app start-up as well, and I still need to check where the audio pref is read.

For rate-us, the test should state the intended flow. When the game is unrated, setting level 4 leaves the prompt closed and setting level 5 opens it. Tapping Rate opens the market URL for com.velnotia.survival, closes the prompt and makes RpgData.IsGameRated true. A manually opened prompt still closes on Cancel. The test is renamed to say it prompts at a level step until rated. The "once a session" limit is in the comment, and I should check that the controller honours it. The IsGameRated storage itself probably needs fixing so it does not always read true.

The tutorial and cross-promo tests have to follow the same model and read their objects from the scene built by Program.Start() instead of building their own. Consent dialogs keep their assertions and only switch to Program.Start() and Tap("Consent").